In PlayerActionManager.resetActionQueue, the local that saves FighterManager's animation flag is named with a leading underscore, like a field. That makes it hard to tell it saves the value to restore once replay ends. It should get a clear, descriptive name without changing behavior.

resetActionQueue reads FighterManager.instance.animationEnabled into a local called _animationEnabled. It then turns animations off while actions are replayed backwards. At the end of the method it writes the saved value back. The leading underscore reads like a backing field, and the name sounds like the live flag rather than a snapshot of it. So a reader can mistake which value is being restored. I want a name that says "the value before I turned it off", so animationWasEnabled fits.

This is a pure rename of a method-local, with exactly two uses: the capture at the top and the restore at the bottom. Nothing outside the method can refer to it. The same naming clean-up is going on in Player, GameManager and CardManager. No test needs to change. At most, an existing test could check that animationEnabled keeps its earlier value after resetActionQueue runs, both with and without restoreActionResults.